When a peer resolution feature instance is processed and the properties collection has no saved configurations, or no saved configuration for this instance, the code throws instead of tracing the problem and returning. It should log the existing trace message and exit quietly, as the null checks already intend.

Right now the code fetches the saved configurations with the indexer on `properties` using `ConfigurationPropertyName`. It then looks up this instance's document with the indexer on `oldInstanceConfigs` using `base.Id`. The existing comment admits that the second lookup throws when the instance has no entry. So the following `originalDoc == null` check only catches a stored null. The first lookup probably has the same flaw: if `properties` is a dictionary-like collection, an absent key throws rather than giving null. Either way, the "Failed to find…" trace lines never run in the likely case.

I'll change both lookups to `TryGetValue`. A missing key then leaves the out value null, and that null falls into the existing traced early returns. Catching the exception would also work, but it is heavier and hides other faults. I'll rewrite the comment to match. Tests should cover three cases: no configuration property at all, a dictionary with no entry for the instance id, and a stored null. Each should return after tracing, without throwing.